The portable view models are full of hard-coded literals. These include image resource names like "res:gear_shoes", analytics event names and parameter keys like "Gear_Added" and "Gear_Type", the "TRRuns" folder name, and a version string. The same values are typed again and again across the gear, run, pacer, GPX import, home feed and stats screens, so a typo or a rename silently splits analytics data or breaks image and file lookups. I want these shared values defined once and used everywhere, with no change to what users see and no change to the data that gets logged or stored.

In the gear view model, the shoes, HRM and "other" selection commands each assign a literal resource string to GearImage: "res:gear_shoes", "res:gear_hmr" and "res:gear_other". LogToAnalytics builds its dictionary with literal keys and values ("Gear_Name", "Gear_Type", "HRM"/"Shoes"/"Other") and logs the "Gear_Added" event. ResetDefaultHrms filters gear with `(int)g.Type == 1`, a magic number that only means "heart rate monitor" if you know the enum's ordering. The other view models repeat the same habit for run-saved and run-discarded events, pause and play images, expander icons, and the "TRRuns" folder.

The cause is plain duplication. No single place owns these names. "TRRuns" in particular has to match between the code that writes coordinates and the code that reads them, so a mismatch would lose run data. The sensible home is the existing Globals class in GarveRex.Portable.Utilities, which some of these view models already use for Settings and RemoveFromBackStack. I'll add named constants there rather than create a new constants type or a per-view-model set of private constants. Per-class constants would keep the duplication across files. For the HRM filter I'll compare against `(int)GearType.HEARTRATEMONITOR` instead of inventing a constant, because the enum already names it. I need to check that HEARTRATEMONITOR really is 1 so the query result doesn't change.

The main edge case is value drift. Every constant must hold exactly the old literal, including the odd "res:gear_hmr" spelling and the ".png" suffix on the FAB images, and analytics names must keep their casing so existing dashboards keep matching. The folder constant must equal "TRRuns", or previously saved runs won't load. The HRM comparison stays inside the Azure sync query expression, so I should make sure the enum cast still translates into the query. The GPX import view model may not import the Utilities namespace, which is why it uses the fully qualified Globals name there.

A test should assert the constants' values: the image names, the event names and keys, RUNS_FOLDER_NAME equal to "TRRuns", and that GearType.HEARTRATEMONITOR casts to 1. A further test should drive the gear commands and LogToAnalytics with a fake IAnalyticsLogger, checking that GearImage and the logged event and dictionary come out unchanged.